When the keyword editing window for a situation report runs under Mono, editing the keyword text never settles. The handler that rebuilds the text keeps firing while it is still rebuilding, so the text is rebuilt over and over. Editing a keyword must rebuild the text once and then return to the user.

Stichwort_TXT_TextChanged saves the current text and the SelectionStart, clears Stichwort_TXT, and then appends the text back one character at a time. Characters other than "{" and "}" go in one way, and the braces are handled separately. Mono's RichTextBox raises TextChanged for each of those appends. Each event re-enters the same handler, which clears and rebuilds the text again, so the rebuild never ends. A guard flag field would also stop this, but the cleanest fix is to unhook the handler with RemoveHandler before clearing the text and hook it back with AddHandler once the loop finishes. That covers the clearing step as well, which also fires TextChanged. Re-hooking happens before SelectionStart is restored. Setting the caret does not change the text, so that step is harmless anyway.

I need to check two edge cases. An exception inside the loop would leave the handler detached. A Try/Finally would guard against that, but the loop only does string work, so the risk is probably low. I also need to confirm that the designer wires the handler with AddHandler-compatible syntax, because Handles plus RemoveHandler behaves fine in VB. A test should type into Stichwort_TXT and check that the call returns, that the rebuilt text matches the input, and that the caret position is kept.